The sway-direction flag in ColorSelectBody is misspelled as "isIncresing". The typo makes the code harder to read and search, and it looks careless. Please give it the correct spelling everywhere it appears, with no change in how the character sways or animates.

ColorSelectBody keeps a private bool, isIncresing, that tracks which way the body is swaying. It is set in setup by comparing rotationAmount with transform.eulerAngles.z. In the update logic it decides whether tempRotation.z goes up or down by Time.deltaTime * 10. When the rotation reaches rotationAmount, the flag flips and a new random target is chosen: Random.Range(-5, 0) after swaying up, and Random.Range(0, 5) after swaying down. The only problem is the misspelled name, so this is a pure rename to isIncreasing at the declaration and at every read and write. The comparisons, rates and random ranges stay exactly as they are.

The field is private, so other scripts can't see it. Unity doesn't serialize a private field unless it has SerializeField, and the declaration has none, so scene or prefab data shouldn't be affected. I'd still grep the project for "isIncresing" in case the same typo appears elsewhere. There's no behavioural change to test. The checks are that it compiles and that the body still sways back and forth in play mode as before.